The result dialog's gold count-up has three problems. The wrong bar appears: the elapsed-time bar is shown instead of the gold bar. The count also finishes in a single frame instead of animating, so the player never sees the number climb. Separately, after a Facebook share the dialog lock is released only at the end of the result callback. If anything in the success path throws, the lock probably never comes off and the UI stays blocked. The gold bar should show, the number should visibly count up, and the lock should always be released.

In the gold count-up coroutine, the step is about 1/120 of _gainGold with a floor of 1. Right before the loop, the code activates _elapedBar, which looks like a copy-paste slip from the elapsed-time section, so I change it to _goldBar. Inside the loop, procGold climbs by the step, is clamped to _gainGold, and is written to _gold.text. But the body never yields, so the whole loop runs in one frame and only the final value is ever rendered. Adding a yield return null at the end of each pass makes it animate over roughly 120 frames. The clamp still guarantees the last value equals _gainGold, and SetGolds runs afterwards as before.

For the Facebook share, PushDialog(_lockFacebook) locks the UI before the feed call. The OnFeedResult lambda currently calls PopDialog as its very last statement, after the success branch logs, updates the user's currencies and calls SetGolds. If any of that throws, the pop never happens and the lock stays.

I could wrap the body in try/finally. Moving PopDialog to the top of the callback is simpler and guarantees the release on both success and failure. The rest of the handler doesn't seem to depend on the lock still being held, though that is worth checking. I'll reword the comment to say "at the start".

Tests should check three things: the gold bar, not the elapsed bar, becomes active; the text takes several frames to reach the full amount; and the lock is popped even when the success path fails.